The shared base for form-field extra layouts gives callers no common way to ask for a layout when the view is resized, a resize is forced, the control first appears, or the user rotates it. Any extra kind should answer these cases, and rotation should behave sensibly everywhere.

Today the abstract base only exposes LastCalculatedPieces, the pieces it last worked out. Each concrete kind decides on its own how to recompute them. Callers in the view therefore have to know the concrete type to get pieces for a viewport change, a forced resize or initialization. I want the base to declare these three cases as abstract members taking a FormFieldExtraValue, plus the zoomed container Size where that applies. Every subclass then has to implement them, and the view can call them polymorphically.

Rotation is different. Only image overlays can actually rotate, so making it abstract would force every other kind to write the same stub. I make it virtual instead: by default it lays the control out anew by delegating to the initialization case, and the image overlay kind probably overrides it.

Every existing subclass needs the three new overrides. I should also check that Size resolves in this file. A test should pin down that a non-image kind returns its initialization layout on rotation, and that the image overlay's override is the one used.